When I switch tabs with Ctrl+digit shortcuts or the Back/Forward buttons, the tab control moves but the tab's view is never loaded. Settings or Playlists can come up empty. Every way of switching tabs should show that tab's content, not only clicking a tab.

The TabChanged handler from the navigation manager syncs mainTabControl.SelectedIndex to e.ToTab. While it does this it unhooks OnTabSelectionChanged, so setting the index doesn't call NavigateToTab again and feed the change back into navigation. The side effect is that LoadTabContent never runs on this path, and the old comment even says so. A click goes through OnTabSelectionChanged and probably loads content there. Keys, back and forward come in through the manager and land on an empty page. Re-enabling the handler would bring back the feedback loop. So I'll call LoadTabContent(e.ToTab) directly after the sync and keep the handler detached.

I should only load when the index actually moves. I'll compare SelectedIndex with e.ToTab before assigning. When a user click started the change, the tab control is already on the target and the click path has probably loaded it already, so this avoids loading twice. A test should press Ctrl+5 and Ctrl+3 and use back and forward. It should then check SelectedIndex and that SettingsView and PlaylistView are the pages' controls.